When a command run through the SQL helper fails, the outcome depends on where it fails. The error should always reach the caller. Outside a transaction the connection should be closed again afterwards. A failed batch should be thrown away, so it does not run again with the next one. Inside a transaction a failure should leave the connection open, so the caller can still roll back what came before.

The tests test only success paths: ExecuteNonQuery, ExecuteScalar, the cache loaders, AddBatchCommand with ExecteBatch. The helper's methods probably open the connection themselves when no transaction is active, and close it on success. I still need to check whether that close sits in a Finally or only runs on the happy path. If not, a SqlException leaves h.Connection open. The batch path has a similar risk. If the queued commands are cleared only after a successful run, a bad command stays in the queue and fails again, or runs with the next good one. The batch callback would then also receive references from the earlier batch. Inside a transaction, closing on error is wrong, because it would throw away the transaction before RollbackTransaction can undo earlier work.

So the rule I want is this. Let the exception propagate unwrapped. Close the connection in a Finally only when the helper opened it outside a transaction. Clear the batch queue whether the batch succeeds or fails. Leave the connection open while a transaction is active. The test should check several things. The SqlException message names the bad column, and the state is Closed after a failing ExecuteScalar. A failed batch is followed by a good batch whose callback sees only "ok". Inside a transaction, a failing insert leaves the state Open. Rollback then closes the connection and leaves the row count at zero.